The cross-hire details activities return their "remove item" result under a key owned by CrossHireItemNotesController. To get it they pull in the Axapta business-services namespace, which has nothing to do with cross hire. The result key should come from a shared, neutral place, so these screens stop depending on that controller and namespace.

Today the save path in this activity builds an Intent, puts the removeItem flag under CrossHireItemNotesController.RemoveItemKey, sets Result.Ok and finishes. That reference is the only reason the file imports elsaRa.Mobile.AppBusinessServices.Axapta. A sibling activity does exactly the same in its FinishOnSave. The key is really a generic result contract between a details screen and the list that started it, so it belongs with other shared keys. I'm switching both activities to GenericBaseKeys.RemoveItemKey and dropping the Axapta using. GenericBaseKeys probably sits in a namespace the file already imports, but that still needs a check.

The list activities that read this result in OnActivityResult must read the same key, or saved orders will quietly stay in the list. So every reader of CrossHireItemNotesController.RemoveItemKey needs a look. Callers depend on the string value, not on where the constant is declared. If the new constant's value differs from the old one, every reader has to change together with the writers. A test should check that after a save with removeItem set to true, the caller receives true under the key it reads and removes the order.